Several public methods on the trip and client services have names that don't say what they act on. SetFlightNumberAsync is one: it looks like it sets any leg's number, when it only numbers the active trip's next leg. Callers need names that state the target so the API reads correctly.

Right now SetFlightNumberAsync holds the scope from _game.EnterAsync and loads the active trip. It validates the normalised number before touching the database, takes the next leg from TripRules.NextLeg and saves only that leg's data. It returns null on success or a refusal message otherwise. Nothing in the name says that only the next leg is touched, so a reader could expect to pass in a leg or trip. I'm renaming it to SetNextLegFlightNumberAsync. The parameters, the return contract and the body stay exactly as they are. The file-header comment names the method, so it gets the new name too. This is part of a wider naming pass across TripService, ClientService and CrewFlightService.

The rename alone doesn't change behaviour. What still needs a look is the ITripService declaration and every caller. Those are probably UI pages and tests, and they all have to move to the new name or the build breaks. Since the behaviour is identical, the existing tests only need the new name. They should still pin down a few things: null on a valid number, a refusal message for an invalid normalised number with no write, and that only the next leg's flight number changes.